The local variable holding the hero's position in the quest chain is called `num`. That name says nothing about what it stores, so the status-building code is hard to read and maintain. It should have a descriptive name that matches the `CurrentQuestIndex` property it fills, and behaviour must not change.

At present the method counts the chain as `count` and keeps the position in a local named `num`. If the status is Complete, `num` is set to `count`. If it is InProgress, `num` comes from FindIndex on the active quest id, so it is -1 when the id is missing from the chain. In the Locked case it stays at 0. At the end `num` is assigned to `CurrentQuestIndex` on the result. The comment already explains each case, but a reader still has to trace `num` to find out what it means.

I'll rename it to `currentQuestIndex` so it mirrors the property it feeds. This is a pure rename, and every case keeps its current value. Any use of the variable in the lines between the switch and the object initializer needs checking so the rename covers it too. Because behaviour stays the same, existing tests on the Complete, InProgress, Locked and missing-id (-1) results should pass without changes.